In the test-condition model node, the property descriptors have the wrong kinds. The aided flag, the hearing-aid name and the settings are all reported as collections. The flag is also reported as a generic primitive instead of a boolean. In addition, creating a child reports no key compatibility. Descriptors and child creation should match the real field types and the consistent conventions now used across the domain model nodes.

Right now GetProperties declares _isAided as PropertyType.Collection | PropertyType.Primitive. It declares _hearingAid and _settings as PropertyType.Collection | PropertyType.String. None of these are collections, so any consumer that branches on the collection flag will handle them wrongly. CreateChild also sets keyCompatibility to KeyCompatibility.None before it checks the property id. The sibling generated nodes have the same kind of drift: Primitive, Boolean, CustomEnum, Object, ChildNode, NodeOrList, and Undefined/Unknown compatibility. The fix is to align them all on one vocabulary: Bool, Int, String, Enum, Node, with KeyCompatibility.Full.

Here I describe _isAided as PropertyType.Bool and the two text fields as plain PropertyType.String, dropping the collection flag. Property ids 0 to 2 and names stay as they are. CreateChild's out value becomes Full. I keep the missing-id ArgumentException untouched. Since these classes are generated, the generator templates probably need the same correction, or a regeneration will bring the old kinds back. That still needs a look.

A test should enumerate GetProperties and assert each id's type exactly, with no Collection bit. It should also check that CreateChild yields Full for a valid id and still throws when propertyId is null.